Several small helpers in the panorama form store a value in a temporary local and then return it on the next line. This adds noise without adding meaning. I want those helpers to return the computed value directly, with no change in behaviour.

Two helpers rotate a point. One rotates by latitude, about the X axis, and rotate_vect_by_longitude rotates about the Y axis. Each builds a Form1.Point3D named Q and then returns Q. A third helper splits a string on '(' and converts the first part with Convert.ToInt32. It assigns the result to a local int a and returns a, all inside a try whose catch returns 0. None of these locals is used again, checked or logged, so each is only a pass-through.

I will return the expressions directly and leave the sine and cosine terms exactly as they are. I will also keep the conversion inside the try. If it moved outside, a bad number would stop falling back to 0, so that detail is the one that matters. The rotation formulas and the catch stay the same, so there are no callers to update. A test should confirm the rotated coordinates for a few angles, that "12(x" parses to 12, and that non-numeric input still gives 0.